Cancelling a prompt in the sampler flow still acts on it. Cancelling the sampler-name prompt still takes the typed text. Cancelling the barcode prompt reopens it. Cancelling the server-IP prompt overwrites the stored server IP. Cancel should back out and change nothing, as users expect.

Each OnResult handler completes tcs with TrySetResult and then goes on as if the prompt had been confirmed.

- **Sampler name:** the handler assigns samplerNm from x.Text whatever the result. An empty answer with no stored name then opens the prompt again, so a cancel can loop.
- **Barcode:** the guard calls tcs.TrySetCanceled after TrySetResult. The task is already complete, so that call always returns false and the early return never runs. A cancelled prompt therefore falls through to the empty-barcode check and reopens.
- **Server IP:** the handler writes x.Text into AppManager.instance.settings.serverIP unconditionally.

The fix is to check x.Ok right after TrySetResult in each handler. The task still completes either way, so awaiting callers are not left hanging. In the sampler and barcode handlers, cancel returns at once. In the IP handler, only the assignment is gated on x.Ok. ShowViewModel<ExtendedSplashScreenViewModel> still runs, so cancel returns to the splash screen with the old address.

Tests should pin three things:
- Cancelling ManualBarcode and then entering a barcode works normally.
- Cancelling the sampler-name prompt asks nothing more. The surrounding flow probably needs a look to confirm no other prompt relies on the old fall-through.
- When the app starts against an unreachable server and the prompt is cancelled, probably the IP prompt, serverIP stays at its earlier value.